The comment on the second case 17 branch, which ranks players by passing rating, still calls its filter "gnq". No code by that name exists; the code calls seasonCapture.HasPassingAttempts. The comment should name the real filter so readers can match it to the code.

Under case 17, the branch builds TopPlayers from GetTeamAndDraftPlayers(). It filters with seasonCapture.HasPassingAttempts, orders by GetSeasonPassingRatingSecond descending, then breaks ties by last name and then first name, using the IsNotQuarterbackSecond accessors. The comment above it says the branch filters "through gnq". That is an unclear identifier that matches nothing in the expression, so anyone comparing this branch with the earlier case 17 has to guess what gnq means. No other comment in this file is visible to me.

I am only replacing "gnq" with HasPassingAttempts. The rest of the comment stays as it is: the "Second" accessor and the shared seasonCapture, whose Season is 0 when the inPablo threshold is not set. Both already describe the code correctly. This is a comment-only change, so behaviour does not change and no test is needed. Other comments in this file may carry similar placeholder names, and they are worth checking separately.